The layout code in the colour picker's Display method is very hard to follow. Its locals carry meaningless numbered names, so it is not obvious which value is the gap between controls, which is the current horizontal or vertical position, which is the height the hosting panel allows, and which is the smallest height the picker may take. That makes every layout fix risky.

I want the method to read clearly, with each local named for what it holds. The picker's layout and behaviour must stay exactly as they are now.

Display rebuilds the picker every time it is called. It lays the palette swatches out in a scrolling PanelEx, wrapping to a new row when the next block would pass the control's Width. Below that it places a second panel holding the CurrentColor and BackgroundColor blocks, then stacks comboLineSelect, btnDrawTypes and btnResetPic. If the grandparent is a MyPanel whose usable height is too small, it restacks those controls upward from the bottom, shrinks the swatch panel, and resizes the swatches to two per row. All of this uses four numbered locals plus a fifth in the fitting branch, so each line has to be decoded by hand.

Reading the uses gives each one a clear role. num is the fixed 2-pixel gap. num2 is the horizontal cursor. num3 is the vertical cursor, and at the end it becomes the picker's MinimumSize height. num4 is the MyPanel client height less 16, and less the horizontal scrollbar height when that bar is visible. num5 is the smallest height that still holds the fixed controls plus one row of swatches. I am naming them spacing, x, y, availableHeight and minHeight. The existing comments already describe the logic in those terms, so the code will match the comments.

I considered giving each phase its own cursor variables, because x and y are reused: first for the swatch grid, then for the stack below it, then for the bottom-up restack, and finally y is reset to availableHeight. Splitting them would change the data flow, though. Several steps depend on the value carried over, such as the partial-row check, the panel sizing, and y finishing as the control height. A pure rename keeps every expression and every statement in the same order. That makes it easy to confirm the logic is unchanged, which matters more here than tidier scoping.

There is one small simplification. The foreach copies paletteColor into a local named current and then uses only that copy. Color is a value type, and the copy is only read and passed into the ColorBlock constructor; nothing captures it. Using paletteColor directly therefore behaves the same. I am keeping the existing comments about cols growing on every call and the Click handler being added again on each rebuild. Whether to change that behaviour is a separate question from naming.

The same cleanup applies to the question-selector control. Its private delegate field bg becomes selectionChanged, including inside the compare-and-swap add and remove accessors and in the null check before it is invoked. In IsItemOnScreen I am reading r.X directly instead of copying r.Location into a temporary Point first. I still need to check that nothing else in that class refers to bg by name.

A test should fix the layout output, not the names. For a given BlockSize, palette and Width, it should record the Location and Size of every swatch, both PanelEx instances, the two colour blocks, the three designer controls, and the final MinimumSize. It should cover three cases: no MyPanel parent, a MyPanel tall enough, and a MyPanel short enough to trigger the fitting branch. The short case should include a height small enough that the result is clamped to minHeight, and one run with the horizontal scrollbar visible. The values must be identical before and after. A separate check should confirm that SelectionChanged subscribers still fire once per click on a number.